When reading SQL values back in the older path, the data adapter's byte alignment is temporarily changed and is only put back to the standard value of 8 if the read succeeds. If the read throws, the adapter stays on the wrong alignment, and later reads may be laid out incorrectly. The alignment should always be restored, whether the read succeeds or fails.

Right now the code switches `_DataAdapter.ByteAlignment` to 1 under some condition, then calls `ReadValuesOLD` with the record info list from `stSQLValueInfo.GetRecordInfoList(...)`, and only afterwards sets the alignment back to 8. The surrounding block catches `TcDBSrvException` and probably other exceptions. So when `GetRecordInfoList` or `ReadValuesOLD` throws, the reset is skipped. The shared adapter then keeps alignment 1 for whatever call uses it next, and values for a later caller could be packed wrongly.

I'll wrap the read in try/finally and move the reset into the finally block. Resetting inside each catch handler would duplicate code and miss any exception type that isn't caught there. The finally also runs when the alignment was never set to 1. Setting 8 again in that case is harmless and matches what the success path does today. A test should force `ReadValuesOLD` or `GetRecordInfoList` to throw after alignment 1 was set, then check that `ByteAlignment` is 8 afterwards and that the exception still reaches the existing handlers.